Calling GenerateKnife after knives have been thrown leaves old knife icons on screen. The filled row ends up with more icons than the new knife count. Regenerating should leave each row showing exactly the requested number of icons, so a fresh round starts with an accurate display.

Right now GenerateKnife clears the rows by walking knifePlaces and knifeFilledPlaces and destroying each entry. Those lists only record what is still being tracked. DecreaseKnifeUI takes icons off knifeFilledPlaces, and I still need to check whether it also destroys them. Whatever it does, an icon it dropped from the list is not visited by the clearing loop. If it stays under its parent, it survives regeneration. The test after four decreases shows the list empty, yet the parent can still hold children.

The fix is to iterate the children of knifePlaceUITransform and knifePlaceUITransformFilled and destroy each child's gameObject. The parent transform is the source of truth for what is on screen, and the lists are not. Destroy is deferred to the end of the frame, so the test has to run the engine briefly before counting. After decreasing to empty and calling GenerateKnife(3, sprite), it should assert that the filled parent has exactly 3 children.